Much of the calling code refers to clock-related enum members that do not exist. This affects ClockConfigMode, ClockType, ClockPairMode, ClockPairConfigMode and CrosstalkState, and the same problem appears in several enums in other files. Because the names are missing, the project does not build.

Each of these enums should define every member its callers name. Where a caller's name is only a different spelling of an existing member, such as INPUT for Input or One_PPS for OnePPS, it should mean that same value, so comparisons and stored values stay consistent. Existing members must keep their current values and XML names.

Today these enums are small. ClockConfigMode ends with ZDM, which carries [XmlEnum("ZDB")] so it is written to XML as "ZDB". ClockType has only Input, Output and Other. ClockPairMode ends at OnePPS, and ClockPairConfigMode has three members. CrosstalkState ends with Harmonic_Any, defined as the OR of the second, third and fourth harmonic flags. Callers across the project use many names beyond these, such as Bypass, LVDS, PLL, ClockInput, SHARE_SYSCLK, ONLY_JESD204 and No_Crosstalk. Every such reference is a compile error, which is the whole problem.

I could rewrite every caller to use only the existing members, but I don't know what each of those call sites means. Folding, say, Free_Running into some existing mode would be a guess about behaviour. It is safer to make the enums cover what callers already say. I will append the missing names at the end of each enum. Appending leaves the values of Input, Output, Other, ZDM, OnePPS and the CrosstalkState flags exactly where they are, so stored or serialized data keeps reading back the same. I will put one comment above each appended block saying why the block exists.

Where a name differs from an existing member only by spelling, I will make it an alias rather than a new value. That gives DISABLED = Disabled in ClockConfigMode; INPUT = Input and OUTPUT = Output in ClockType; NONE = None and One_PPS = OnePPS in ClockPairMode; and NONE = None in CrosstalkState. That way a caller testing against INPUT sees the same thing as one testing against Input. Names that might be related but are not plain respellings, like ClockInput or ONLY_1PPS, stay as distinct members. I won't guess at their meaning. The other files get the same treatment for their enums.

There are edge cases I need to check rather than assume. In C#, a member with no explicit value takes the previous member's value plus one, even when the previous member is an alias. So in ClockType, Internal follows INPUT = Input and probably ends up equal to Output. Reference follows OUTPUT = Output and probably equals Other. The same can happen after DISABLED = Disabled in ClockConfigMode, after the aliases in ClockPairMode, and after NONE = None in CrosstalkState. That last one matters most, because CrosstalkState is combined as flags. Any switch, dictionary key or flag test that relies on these values being distinct needs a look.

ClockConfigMode also gains a plain ZDB member next to ZDM, which already serializes as "ZDB". Two members mapping to the same XML name may upset XmlSerializer, so that also needs checking.

A test should confirm three things. Every original member keeps its numeric value, and ZDM still writes as "ZDB". Each alias compares equal to its base member, for example ClockType.INPUT == ClockType.Input and ClockPairMode.One_PPS == ClockPairMode.OnePPS. Round-tripping the serializable enums through XML still works. I would also add a test that lists which members share a value, so any overlap among the new members is visible on purpose rather than hidden. Finally, a full build should succeed with the callers left untouched.